Several windows and controls each keep their own private copy of the same small helper. It builds a web-service command, fills in the credentials from the settings, sets the operation and registers the window as the "WSCaller" that receives the reply. There are two flavours: prescription-service commands use username and password, and myDATA commands use the AADE user id and subscription key. The copies are identical apart from the caller, so a change to credentials or caller handling has to be repeated everywhere. One shared way to build each kind of command is wanted, with no change in behaviour.

Today this myDATA invoices window has a private NewCommand(operation). It creates an AlvarelWS_CMD_MyDATA, reads MYDATA_AADE_USERID and MYDATA_SUBSCRIPTION_KEY through MainViewModel._settingsManager, sets wsOperation and stores `this` in data["WSCaller"]. Window_Loaded uses it to fetch invoices with mark "0", and the cancel path uses it with the invoice's mark. Other forms and controls hold the same pattern for AlvarelWS_CMD with USERNAME and PASSWORD. Because the logic is copied rather than shared, the copies can drift.

I'll add two static helpers to the shared Utils class in eDoctor.Common: NewCommand(operation, caller) for prescription commands and NewMyDATACommand(operation, caller) for myDATA. Each takes the caller as a parameter so the reply still reaches the right window. I'm considering a single generic helper, but the two command types set different credential fields, so two small methods are clearer. A base class for the windows would be heavier, and it would not help the UserControl that uses the same pattern. The helpers reach the settings through the fully qualified eDoctor.ViewModel.MainViewModel, since Utils may not import that namespace.

Every call site then passes `this`. That includes the myDATA calls here, and the relocation, completed-referrals, patient-creation and more-options code. Each private copy goes away. Other callers may exist, so I still need to search for leftover private NewCommand definitions. A test should check that each helper copies the right two settings, sets the operation, and stores exactly the given caller under "WSCaller".